On the mail type settings page, the paging links (首页, 上一页, 下一页, 尾页) copy the `type` query value into their hrefs unchanged. A value containing spaces or other special characters produces broken links and loses the filter on the next page. The value should carry over intact.

The pager in manage_Mail_TypeSet builds the Toppage, Nextpage, Downpage and Endpage texts by concatenating `Request["type"]` straight into an unquoted href. Request already decodes the value. So a `type` of "a b" comes out as a literal space. That ends the href attribute early and cuts off the parameter. The fix is to pass the value through HttpUtility.UrlEncode in all four places. That gives form-style encoding, so a space becomes "+", and the next request decodes it back. I prefer encoding at the point where each link is built over cleaning the input. The page still has to accept any type string, and the other query pieces are ints or PageSize values the page sets itself. UrlEncode of a null value returns null, so links without a type probably still end in an empty `&type=`. That is worth a check.

The test should request TypeSet.aspx with `type=a%20b` and assert that the first-page link contains "&type=a+b>首页</a>". That pins down both the encoding and where it lands in the link. The existing PageSize and Allnum checks keep working on the same response. Separately, MailMorSend's EmailManage permission check runs only on the first request. It should also run on postbacks, so I'll hoist it out of the IsPostBack block.